In the compass-drawing code, the airspace extents are held in a local variable named `qq`. That name says nothing about what the value is, so the strategic-mode centroid and radius logic is harder to read. Rename the local to something descriptive, with no change in behaviour.

The code calls Airspace.GetAirspaceExtents() and stores the result in a local called `qq`. It reads that local twice. When _opt_lockCompassToCentroid is set and we are in strategic mode, it sets compassCenterPos to qq.Centroid. It then sets compRad to the larger of qq.Radius_Max scaled by _param_centroidCompassScale and _param_compassMinRadius_m. The comment above it already talks about the airspace centroid and radius, so the variable name is the one part of the block that hides meaning. Calling it `extents` matches its type, AirspaceExtents, and the comment.

This is a pure rename inside one method. No other file depends on a local, and the call happens in the same place as before, so evaluation order does not move. I need to update the declaration and both reads together. I should also check that no other local in that scope is already named `extents`. No new test is needed. The existing compass behaviour in strategic mode, meaning the centre position and the radius floor, should stay exactly as it is.